The home test helpers can only tap the player's buildings, by building type. The quest and achievement test now has to select an obstacle on screen and clear it, which drives the "clear 5 obstacles" achievement. We need a way to tap any building or obstacle the test already holds.

At present, TapBuilding finds the first building of the given type in the player role's BuildingList. It projects that building's Position to the screen with Camera.mainCamera.WorldToScreenPoint, touches that point, and runs the bench for one step. The lookup and the tap are fused together, so nothing can tap an actor it already holds. An obstacle from SundriesManager.SundryList is the case that needs this. I will split out a TapActor that takes an ActorBase. It does the projection, touch and single step. TapBuilding then only does its lookup and calls TapActor, so it behaves as it does today.

I make TapActor internal and keep TapBuilding public as it is. I don't copy the projection code into the test. One wrinkle: tapping an obstacle may not select it, probably when something overlaps it on screen. So the test should try obstacles in turn until GetCurSelActor returns the one it tapped. After that it clears the obstacle, and the achievement should unlock and be claimed once for crystals.